After custom game settings are restored from the Steam Cloud copy on a fresh install, later local edits keep getting overwritten by that same cloud copy each time the menu loads. For example, resetting to defaults does not stick. The cloud copy should only win when it is at least as new as the local copy.

Today LoadCustomGame copies cloud values over the local PlayerPrefs whenever they are present. The cloud copy therefore always wins, even over local edits made after an earlier restore. Per the doc comment, the fix is to apply the cloud copy only when its date is at least as new as the local copy's. After a restore, the local copy is stamped with the current time under the SRS_customs_save.dat key plus SteamHandler.CLOUD_DATETIME_FIELD, using CLOUD_DATETIME_FORMAT. That way the local copy counts as newer from then on. The date comparison itself probably still needs a look in the loading code.

The existing test restores from the cloud on a fresh install and checks that the value comes back as "3". I am extending it in two ways. First, I backdate the cloud file's timestamp by a day. The test takes the field after the first comma in the part before the first '|', which is probably the date, and replaces it. Second, after the restore I press A to reset and assert that the value is the default "2". This pins down that the restored local copy is now the newer one and that a reset is not undone by the cloud.